The TableKind enum member names are inconsistent. Some carry a "Table" or "Ref" prefix, others a "Table" suffix, and casing and pluralization vary. Callers across the codebase use these mixed names. The names should follow one uniform scheme and all call sites should use it, so lookups are predictable and readable.

The yarn-to-color assignment control builds its DataSource from the top-level ITableDataPresenter. When the table is not present, DataSource and Items stay null. Here it checks `Tables.IsExisting` and then calls `TableOf<ITableYarnToColorAssignment>`, both with `TableKind.TableYarnToColorAssignment`. Other places already use `TableKind.YarnToColorAssignment` for the same table, and the view model factory uses yet another form, `YarnToColor`. As the TableKind members move to one scheme, this and the other nonuniform forms (TableColor, TableOrder, RefYarn, RowRangeMarkTable, MultisystemColor) have to switch to the unified names too, or the code will not compile.

I keep the null check and the IsExisting guard unchanged, so the behavior when the table is missing stays the same. Only the identifier changes, and I use it in both calls so the guard and the lookup agree. A test should confirm that a presenter containing the yarn-to-color table yields a non-null DataSource, and that one without it leaves DataSource null.